Today the VideoPlayer command line offers audit, nav, logmap and setup, but it has no way to drive the DVR encoder. The only way to check whether the encoder opens, records, takes stills, or handles clips and the black box is through the full application. I want a `dvr` mode that takes a sequence of steps on the command line. Each step runs one encoder operation, or sets or reads a property, or waits a given number of seconds. After each step it prints the result and the encoder's current message. That lets us exercise a DVRi from a shell and script it. The usage text should list the steps.

Main currently switches on the first argument. The "setup" case builds license info and runs the setup form, and "logmap" needs a log file, with anything malformed falling to the default branch. There is no entry point that constructs the DVR driver. Yet PelnoVoDVR implements INETmcEncoder on top of the shared PelnoVoEncoder base, and that interface already exposes everything a user would want to poke: SetProperty/GetProperty, Open, Record, Stop, Pause, Still, StillRequest, StillSave, the Clip and BlackBox families, fileName, recTimecode, Close and getErrorMessage. The gap is only in the launcher.

I'll add a "dvr" case that creates a PelnoVoDVR with the same constructor arguments the tests use, (0, 0, 1, 0), and holds it as INETmcEncoder. It then walks args from index 1. Each argument is one step, split on the first ':' only, so a file path containing a colon survives. Steps run in order against one instance, so a single invocation can open, record, wait, stop and close. A per-step switch maps each name to an interface member and captures its result as an object. That way bools, strings and the timecode all print the same way, followed by "|" and getErrorMessage(). Printing the error message every time matters because the driver reports status there, such as "DVRi Ready" even when the call succeeds, or "BlackBox Already Active" when it is refused.

A few edge cases need care. A "set:" step splits NAME=VALUE at the first '='. The name comes from Split('=')[0] and the value from the substring after the first '=', so values that themselves contain '=' stay intact. A value with no '=' at all yields the whole string as both name and value, which is acceptable for a debugging tool. "wait" parses seconds as a double through Convert.ToDouble and sleeps that many milliseconds times 1000. That needs System.Threading, and a bad number will throw. I'm fine with that, though it's worth a look later. Close returns nothing, so I print an empty string for it. An unrecognised step prints "unknown step" and carries on instead of aborting the run.

The usage string gains the dvr line and a wrapped list of step names, so the default branch documents it. Nothing else in Main changes. Correctness of the operations themselves lives in PelnoVoDVR and is covered by the DVRi stub tests: the sequence of commands sent, file names like cam1.mp4, clip numbering, and refusals when not open. The new mode adds no logic of its own beyond argument parsing.

If I test this mode, the checks should pin down three things. The colon split keeps the remainder whole. "set:" passes the name before the first '=' and everything after it. Each step prints one line of the form "step: result | message".